The model-class doc comments cite internal design documents by section, such as "REQUIREMENTS.md §6.1" and "photo-pipeline-spec.md §4", and also point to an outside reference tool. These pointers go stale and mean nothing to most readers. Each comment should explain itself in plain words, with no loss of meaning.

The `AlbumDesign` summary opens with "A chosen album design (REQUIREMENTS.md §6.1)". The `AuthoredAspect` remark ends with "(photo-pipeline-spec.md §4)". Neither pointer adds anything the prose doesn't already say. Section numbers drift as those documents change, so a reader may chase a heading that no longer matches. The same habit shows up across sibling models: `PageFill`, `SpreadBackground` and `LayoutSlot` carry rules.md, data-model.md and "axure" references. So I'm treating this as one sweep over the models, not a single-file fix.

I only strip the citations. The surrounding wording stays put so each comment still reads as a full sentence. "A chosen album design: the named, complete visual package…" and "null when unknown." both keep their meaning. The file has no behaviour change and no test to write. The only check is that the XML doc comments stay well-formed and nothing else moves. I should probably still grep the project for any leftover `.md §` or "axure" mentions in comments.